The profile tests carry job codes in their names and in the file's header comment, such as F1F9_, F2_ and F3_ through F8_, and "(F1-F9)". Those codes point to an outside job list that a reader of the tests cannot see. The codes also go stale whenever that list is renumbered or dropped. The test names and the header should say in plain words what behaviour each test checks, so the suite reads on its own and test output stays clear. The tests' behaviour must not change in any way.

Right now the test class ProfileTests names each test method with a job-code prefix. Examples are F1F9_TappingAnAvatarShowsThatPlayersProfileAndTheFullSizeAvatar, F2_FriendsAddEachOther…, F4_ReportingAPlayerIsAcknowledged and F8_PrivacySwitchIsSavedAndComesBackAfterARestart. The header comment opens with "Profile and social jobs (F1-F9)". The part after each prefix already describes the behaviour well. So the codes add nothing for someone reading the file or a test report. They only tie the names to a numbering scheme that lives somewhere else.

The fix is to remove the prefixes and keep the descriptive part as the method name. The header gets reworded to talk about profiles and their social side instead of numbered jobs. I considered moving the codes into a trait or a comment on each test instead of deleting them. That would still depend on the outside list and would keep the staleness problem, so I am dropping the codes entirely. The test bodies, the ServerProcess and GameProcess setup, and the [Fact] attributes all stay exactly as they are. Only names and the comment change.

Before renaming, I need to check that no two tests end up with the same name once the prefix is gone. Within the tests I'm renaming the suffixes are all distinct, but I should confirm that across the whole class, including any F9-only test further down. I also need to look for anything that refers to these tests by their full name. That could be a CI filter, a run script, or docs that list the jobs by code. Any such reference would need updating, and the other files in this change probably cover some of it. Other test files in the project likely use the same prefix style for other job letters, and those should be renamed the same way so the suite stays consistent.

No new test is needed, because behaviour does not change. The check is that the project builds and every renamed test is still discovered and passes under its new name. The total test count should stay the same, so no test is lost or duplicated by a name clash.